The chart window exposes its docked side elements, its renderers, its autoscale flag and its renderer lookup only under its own internal names. Code written against the analysis charts' vocabulary cannot reach these. Please make them available under those names, and add a way to hold a requested last visible bar until scrolling finishes.

The chart class already keeps a `dockedElements` list, a `Renderers` list, an `AutoScale` flag and a generic `FindRendererOfType<T>`. It also already has a few thin aliases, such as `ValueScale` for `YScale` and `PlotArea` for `PlotRectangle`. Callers that use the analysis charts' terms (indicators, docked elements, auto Y scale) have nothing to bind to. Rather than renaming the members and breaking existing users, I follow the alias pattern already in the file. `DockedElements` and `Indicators` return the same list instances, so changes made through either name reach the chart. `AutoYScale` reads and writes `AutoScale`. `FindIndicator<T>` and `FindElement<T>` both delegate to `FindRendererOfType<T>`.

`PendingLastVisibleIndex` is new state, not an alias. It is a nullable int where null means nothing is waiting. Whatever ends scrolling probably has to read and then clear it, and that needs a look elsewhere. Tests should check that the aliases share identity with the underlying lists, that setting the flag round-trips, and that lookup returns the first renderer of the type or null.